Errors caught in the payroll naming data-access code (inserting, deleting and loading naming records, both the regular and CTL variants, plus the manage-faktor field loaders and trade-title fetch) are logged under the database layer category. They are really failures in our data-access code. Anyone who filters or groups the log by layer gets these mixed in with true database-side problems. Log them under the data-access layer category instead, and do the same across the other data-access classes. The returned operation statuses and the logged method labels must not change.

Every catch block in this naming data-access class makes a call of the form Logger.Log(Logger.LogLayer.DataBase, ex, "<method signature label>"). Except in FetchTradeTitle, it also sets or returns an outcome. The Insert and Delete methods use CanNotAccessDB for the inner connection-level catch and UnhandledError for the outer one. The Load methods use InvalidArgument when reading the data reader fails, CanNotAccessDB for the connection block and UnhandledError outside it. LoadManageFaktorField and its sibling return a fresh empty object, and FetchTradeTitle just swallows the error. The only thing wrong is the layer tag. The code throwing here is our own data-access code, yet the entries are attributed to DataBase.

The cause is simply that DataBase is the tag passed at every one of these call sites. The fix is to pass Logger.LogLayer.DAL at each of these call sites. Before I do that, I need to confirm the LogLayer enum has a DAL member, and add it if it is missing. I also want to check whether anything that reads or filters logs keys on the layer value. If so, it has to know about the new tag.

I considered a few other approaches. One was to reinterpret DataBase inside Logger. That would silently reclassify every caller, including any place where DataBase is really the right tag, so I don't want it. Another was a small per-class wrapper that hardcodes the layer. That adds indirection for what is a one-argument change, and it still leaves the same edit to make in every other data-access class. Changing the argument at each call site is explicit and easy to review, and a search for LogLayer.DataBase under the DALC namespaces will show what is left.

I will leave everything else at these call sites alone: the exception variable, the label strings and the status assignments. Some labels don't match the method they sit in. The basic-naming-field loader logs the LoadManageFaktorField signature, and elsewhere a list overload logs the single-item signature. Existing log searches depend on that text, so correcting labels belongs in a separate piece of work, not this one. The other catch-block behaviour also stays as it is. That includes the reader being closed after the inner catch and the empty objects returned on failure.

The same replacement has to happen in the other data-access classes in DALC, DALC.Official and DALC.Pay. Those include the service-article, official-appointment and zarayeb loaders, along with the further files that follow the same pattern. Some catch variables are named e or exc, so my search should match on LogLayer.DataBase rather than on a variable name. Afterwards I'll check whether any legitimate DataBase uses remain outside the data-access code, so I don't sweep those up by accident.

A test should force failures and check both halves of the contract. For example, an unreachable connection for InsertNaming, DeleteAllNaming and LoadNaming should produce a log entry tagged DAL with the exact label text, and the method should still return CanNotAccessDB. A failure raised outside the connection block should still return UnhandledError. For LoadManageFaktorField, a failure should still give back a new empty pyNamingManageFaktorField and log under DAL. If the logger can be swapped for a capturing stub, asserting on the layer argument and the label is enough.